If the player goes Home from the pause menu right after winning a level, the round does not really end. The next level can still start on its own, and the win show (fireworks, celebration, win music) can keep going behind the start screen. Going Home should end the round cleanly: nothing playing and no balls flying. The win tests should also check that fireworks actually appear.

Today EndGame returns at once when isPlaying is false. After a win, isPlaying is already false, but the next level is still pending, probably through the StartNextLevel and YouWinAnimation coroutines. So a reset in that window is dropped. I'll track a flag that is set on a win and cleared on any EndGame. A reset then gets past the guard while that flag is set, and the guard still ignores double calls in other cases. On reset I also stop both coroutines, the fireworks, the celebration and the win music, rewind the machine animator, and I start the menu music. Tearing things down here is less fragile than having each coroutine check state.

A firework that explodes should clear hasLaunched so it can be reused. In the round test I assert that a Firework clone is active during the win. I also add a Play → Pause → Home path and check that after waiting, isPlaying stays false and FlyingBalls is empty.